The property editor service does not compile. Two save methods in this part, SaveNetworkObjectAsync and SaveDaliChannelNetworkObjectAsync, refer to members that nothing in the project defines, such as DeployObjectAsync, a LookupLiveDevice call on the live network service and a Project property on CBusDevice. Nothing calls either method. The cancel-changes path also calls CGate and deployment-queue members in forms that probably no longer match. I want the service to build again. Cancelling changes on a device must keep working: live devices get their status reloaded, and devices that exist only in the project get reset.

Today SaveNetworkObjectAsync depends on DeployObjectAsync, ILiveNetworkService.LookupLiveDevice and CBusDevice.Project, and no part of the class or its collaborators supplies these. Nothing calls it. Callers of SaveDaliChannelNetworkObjectAsync use the overload in PropertyEditorService.4.cs, so the copy here is dead, and it also needs LookupLiveDevice. Rewriting either one against members that don't exist would be guesswork, and deleting them throws away code someone may still want. So I'll exclude both from compilation with a conditional symbol that is never defined, and add a short comment on each saying why it is excluded. The same treatment probably applies in the sibling part that holds the DALI deploy and extract helpers.

The cancel path has three mismatches. First, it decides whether a device is on the network with cgate.TryGetActiveDevice. Instead I'll use liveNetworkService.LookupLiveNetwork(networkAddress) and check whether any of its LiveDevices.Items has Address equal to unitAddress. If the network isn't known, the null-conditional gives null, and comparing to true turns that into false. That is the right answer, because a missing network means the device is not live. Second, SendGetCommandAsync probably now takes an attribute selector, so I'll pass "*" to keep reading every attribute. Third, ReadPPAttributesAsync probably gained a fourth parameter, and I'll pass null for it. The new private UpdateCBusDeviceStatus helper makes the same two calls, so both paths stay consistent. The order stays as it is: the PSync runs before the get, so the attributes come from freshly cleared status, and UpdateStatus is still called with smart clear off.

I still need to confirm that the null fourth argument keeps ReadPPAttributesAsync's earlier meaning. A test should cover three cases. A device whose network isn't in the live service is treated as not live. A device on a live network but at another address is also not live. A live device gets its PSync, then its full get, then UpdateStatus with false. Network devices should still refresh even when the live lookup fails.